Two gameplay paths have no test coverage, and one of them is broken. Restarting during a checkpoint's combo window can leave the next run unable to end. The booked extra-life boost also has no check. We want tests showing that an extra life bought with a token adds time exactly once when the clock runs out, and that a run restarted mid-combo still ends normally at the score summary.

When a run is cut short, for example by pause then restart, LBPKTimeManager resets timeComboValue and scoreComboValue. It leaves timeComboTimer, scoreComboTimer and respawning as they were. StopAllCoroutines kills the coroutine that would have cleared them, so the next run's combos are blocked and its end never fires. I'll clear those three fields in the same reset, next to the combo values. I won't try to make the coroutines finish cleanly on stop. One test sets startTime to 8 and starts the game. It pauses at 3.6s, inside a checkpoint's combo window, then restarts and waits 40s. It asserts the panel is LBPKScoreSummary and the runner caught no exceptions.

The extra-life test needs the test scene to have the ExtraLifeButton and SuperOrbsButton boost buttons. Each gets an unchecked UICheckbox and empty widget arrays. The scene also needs the LBPKCZ1 and LBPKCZ2 tutorial objects. With startTime at 3, the test makes a scan, clicks ExtraLifeButton, starts the main game and waits 8s. It then checks that usedExtraLife is true, the panel is still LBPKGUI, Tokens is 0 and time remains.